The furnace open/close handling and its tooltip text in the TGA view model cast the PCU to ITGAPCU every time they read the furnace position or motion state. The PCU property already exposes those members, so the casts are just noise. They make the code harder to read and hide what the real type contract is. Tidy this up with no change in behaviour.

In the furnace toggle logic and in the getter that returns the furnace tooltip, the code first checks `this.Model.PCU is ITGAPCU`. Inside that branch it reads `(this.Model.PCU as ITGAPCU).FurnacePositionState` and, when the furnace is InMotion, `(this.Model.PCU as ITGAPCU).FurnaceMotionState`. The same block already calls `this.Model.PCU.OpenFurnace` with no cast. That tells me the declared type of PCU carries the furnace members, and the casts add nothing. The same kind of cleanup is going into nearby view models: redundant INotifyPropertyChanged casts, a double ITest/ITgaTest cast, and double casts on pan-location values. This file fits the same pattern.

I'll keep the `is ITGAPCU` guards so the branch conditions stay as they are. I'm only dropping the `as` casts inside them. Because the guard has already passed, the `as` could never give null there, so reading through the declared type gives the same values. If PCU's declared type ever lost those members, the build would fail rather than anything going wrong at runtime. A test should pin down that the command still opens, closes or stops the furnace for each position and motion state. It should also check that the tooltip still returns OpenTheFurnace, CloseTheFurnace or StopTheFurnace for the matching states.